In ItemHelper, the local variable that holds a spawned castle object's world position is called `_castleCre`. The name is unclear and doesn't say what the value is. This happens in two places: the loop that places objects relative to a castle, and the method that spawns an object for a player at a default spot. The variable should be renamed to something readable that says it is a position. Behaviour must not change.

In the castle loop, `_castleCre` is built from `castle.transform.position` plus an offset taken from `obj.Positions[i]`, and it is then assigned to `_go.transform.position`. In the player method it is set to `Vector3.one * 100f` and later assigned to `co.transform.position`. In both places the value is simply the object's world position. The name `_castleCre` hides that, and it reads oddly in the player path, where no castle is involved. Renaming it to `_position` fits the nearby "set up positions" and "store new objects" comments and works for both call sites.

I'm keeping this to a plain rename. Inlining the expression into the `transform.position` assignment would also remove the name. But in the player method the value is computed well before the assignment, with team setup in between, so I'd rather keep a named local than reorder code. Each variable is local to its own method, so nothing outside these two spots depends on the old name. I'll still check that no other reference to `_castleCre` remains in the file. Since nothing observable changes, a test only needs to confirm that objects still land at the castle position plus offset, and at (100,100,100) for the player path.